The codebase is full of casts that change nothing: a value cast to the type it already has, such as the language ID in the general settings insert during upgrade. They add noise and hide real conversions. Remove them without changing any behaviour.

In the upgrade step, when company 1's TekbitesLevel is missing or below 1, the code inserts the general settings row for the current language. It passes the language as `((int)ProgramLanguage.CurrentLanguageID).ToString()`. I am removing this cast along with the same kind of noise elsewhere: `(Control)` on controls, `(Image)null`, `(object)` on values that are already objects, and `as Control` on the result of `AddButton`.

The one risk is that `ToString()` is called on the cast expression. If `CurrentLanguageID` were an enum, dropping the cast would turn the numeric ID into the enum name and write the wrong value into the settings row. So before I drop it I need to confirm that `CurrentLanguageID` is already an `int`. The `(int)` on `SaveProperties.اعدادات_عامة` stays, because that one is a real enum-to-int conversion. A test should check that the value passed to `InsertValues` is still the same numeric string as before.